The touch handler casts each element of its `cameras` array back to `Camera` with `as Camera`, even though the elements appear to already be cameras. The casts are noise and suggest the array holds some looser type. Drop them without changing raycast or orthographic-size behaviour.

The two loops over `cameras` both read `cameras[i] as Camera`. The first picks the top camera for a raycast from the touch position and guards with `if(camera)`. The second rescales orthographic sizes from `Screen.width` and `Screen.height`, skipping cameras whose parent is named "Loading". If the array is declared as a camera array, which the plain indexed read needs in order to compile, then the `as` can never change the value. It only hints at a weaker element type that is not there. The only thing it could turn into null is an element that is already null. So removing it keeps the null and destroyed-camera handling in the first loop exactly as it is.

I am not changing the array's type or how it is filled and sorted by depth, and I am not adding a null check to the resizing loop. That loop never had one, and this is a cleanup, not a behaviour change. A quick check should confirm that touches still hit the highest-depth camera first and that orthographic sizes still come out the same, with the "Loading" cameras left alone.